When two opponent bikes collide, the speed adjustment is applied twice, because each bike's trigger fires and runs the rule. The faster bike should lose 25 and the slower gain 25 exactly once per hit. Right now the swing is doubled, which distorts races.

Right now, in OnTriggerEnter, when the other collider's parent is tagged "Opponents", the bike freezes its rigidbody, stores tempObj, and schedules unfreezeY after 0.25f. It then compares speed_now() on both bikes against the 20 threshold and moves speed from the faster bike to the slower one. Both bikes have this script and both triggers fire, so the rule runs twice and each bike ends up about 50 off instead of 25. The existing test only checks that the change is more than 20, so it never sees the doubling.

I still want both bikes to freeze and schedule their unfreeze, so I only gate the speed branch. I let the bike with the lower GetInstanceID() apply it. The ids are distinct and stable, so exactly one side acts, and I don't need to change state on the other bike or add a shared flag. The test should push the speeds apart, to 60 and 40, and check that each change falls within a few units of 25.